When the game starts up, the recenter welcome screen should show the controllers with their triggers coloured, and it should wait for the player to pull the trigger. Today the start-up path either crashes or behaves wrongly, and there is no test that guards this first-run experience.

In scr_recenter, the welcome set-up copies welcomeTimerObject, welcomeControllerMeshParent and welcomeTimerStartScale into the working fields. It never copies the welcome trigger meshes, so triggerOculus, triggerVive and triggerMR stay unset or point at another screen's objects, and the trigger colouring probably fails. It also resets and fills switchTimeBar, when the shared bar the welcome path should drive is timeBar. I plan to assign the three welcome trigger fields alongside the others, and to use timeBar both in the reset and in the timer update. Each screen binds its own objects into the shared fields, so the welcome screen should follow that same pattern rather than gain special-case code.

For the test, I run the host scene for one frame and find the recenter and the puppet-master rig. Then I call Inititalize with the start-up flag set to true, an empty string, false and null, passing the rig's screenFade. The test should assert that welcomeInstructions is active. It also shows that the call completes without throwing.